When a weld union has been cut more than once, the production total export lists it several times in the "Detalle" sheet, once per cut record. Each union should appear only once, whatever its cut history, so that the detail and the totals are not inflated.

The query joins gstpr_wm_datos_uniones_cortadas directly on id_union and keeps only rows where f_eliminar is null. Cut rows are not unique per union. A union with two live cut records therefore multiplies its row, and everything downstream counts it twice. The join on gstpr_wm_datos_produccion_union has the same shape and could fan out too, but that is probably a separate question and I'm not touching it here. I'll collapse the cuts before the join. A derived table groups the non-deleted cut rows by id_union and takes MAX(f_corte), so the join matches at most one row per union. The deletion filter moves inside the subquery, which keeps deleted cuts excluded. Whatever reads corte.f_corte now gets the latest cut date. Any other column taken from corte would no longer exist, so I need to check the select list.

I could use DISTINCT on the outer select, but it would also hide unrelated duplication and depends on every selected column matching. Aggregating at the source is more precise. Unions with no cut still get a null from the left join, as before. The test inserts two cut rows for W1 and asserts W1 appears exactly once in "Detalle".